The analysts' change list shows matching changes but gives no way to take an unassigned one. The request and problem lists already offer a Take link on each unassigned row. The change list should do the same, so analysts can claim a change straight from the list.

The request list (UserRequest) builds its table with RowList.Add. It then loops over the result rows itself and appends a "Take" hyperlink cell to each row whose sys_assignedto is empty, pointing at ReqTake.aspx with the request id. The change list (UserChange) has no such loop. It also doesn't keep the DataSet around, because it passes LayUtilDA.GetDSCMD(cmd) straight into Add. Rather than copy the loop a second time, I'll move it into RowList as AddTake(ph, ds, idField, takeUrl), beside Add. It reads the table Add put in ph.Controls[0], walks table rows from 1 to skip the header, and matches each one to data row i - 1.

UserRequest then makes a single call. UserChange has to hold the DataSet in a local so it can pass the same set to both Add and AddTake, and its header comment should mention Take. This pairing assumes Add writes exactly one table row per data row, in order, after the header. That probably holds, but I should check it.

A test should insert an unassigned change and load UserChange.aspx?filter=unassigned. It should assert the ChangeTake.aspx?sys_change_id= link appears, then take the change and check that sys_assignedto is set and the redirect returns to the list.